In ConsumeCouponVModel, the disable-date check wraps its predicate in a long, fully qualified Func cast over CouponDisableDate. It is hard to read and ties the line to a deep namespace path. The lookup should read plainly and behave exactly as it does now.

The present code finds the first entry in timeConfigModel.DisableDates whose BeginTime.Date is strictly before fethchTime and whose EndTime.Date plus one day minus one second is strictly after it. If any entry matches, the method returns false. The lambda is wrapped in an explicit cast to Func of CouponDisableDate and bool, spelled out through the whole DALLALIN.RMS.BusinessLogicCommon namespace chain. That cast adds nothing. DisableDates already has a known element type, so FirstOrDefault can infer the delegate type from a plain lambda. It is probably also the only reason the deep path appears here.

I am dropping the cast and passing the lambda directly. I keep both comparisons, the AddDays(1d).AddSeconds(-1d) bound and the null-conditional on DisableDates unchanged, so the exclusive bounds described in the comment still hold. Nothing else in the file needs to change. The only risk is overload ambiguity, which the compiler will flag. A test should confirm that a time on the begin date at midnight is not blocked while 08:00 the same day is, and that a null DisableDates still lets the check fall through to the cycle logic.